In the battle scene the star vampire and the winged horror never appear, because their prefabs are left empty. The enemy ragdolls, the squad ragdoll the mud golem catches, and the objects the bosses look up by name ("4P", "StarVampireController") are missing too. Every enemy kind should spawn and work in a battle.

Today the battle scene's build fills enemyPrefab slots up to 10, then sets starVampirePrefab and wingedHorrorPrefab to null. Nothing builds the parts those enemies depend on at runtime. The winged horror finds "4P" in Awake, except for the fly-in, and the bosses look for "StarVampireController" by name, so an empty scene breaks them. The player lookup also falls back on pillarPoint, which hides a missing Player instead of failing loudly.

I'll stop nulling the two prefabs and hand enemyCtrl, effects and carriers to a Prefabs helper that fills the ragdoll slots, the mud golem's caught-squad prefab, "4P" and the register. I'll call it after AddSquad and AddPlayer so the player exists when "4P" is placed. Since the player is built just before, I'll drop the fallback and read Player's transform directly. Tests should check that the hit sparks and ragdolls hide on time, that the shot rat's ragdoll spins without errors, and that the zombie health bar updates.